In the Rho results display, the peak active CDE result takes its I/Q part from the wrong source. Every other value in that row reads a "Meas Offset" field, but the I/Q part does not, so the shown I/Q part may not match the offset measurement. It should come from the matching offset field, as the plain peak CDE result does.

The result list registers "PkCde" and "PkActiveCde" together, each with a code-info entry built by AddResultValueForPeakCdeCodeInfo from three names: code level, code index and I/Q part. For "PkCdeChNum" all three are "Meas Offset" names. For "PkActiveCdeChNum" the level and index use "PeakActive CDE … Meas Offset", but the I/Q argument is "Peak Active CDE I/Q Type". That name breaks the pattern twice: it spells "Peak Active" with a space and says "Type" instead of "Part Meas Offset". So the I/Q part probably comes from a non-offset field, or from a name that doesn't exist, while the level and index come from the offset fields.

The fix is to pass "PeakActive CDE I/Q Part Meas Offset" so the name matches its siblings. I still need to check that this name exists in the result source, since nothing else here defines it. A test should check that the active peak entry reads its I/Q part from the offset field, the same way "PkCdeChNum" does.